The selection-screen tests build their CanvasLanguageController from small inline text tables with ids 1 to 7 (level selection) and 1 to 4 (minigames menu). Those tables are invented for the tests. They can drift from the game's real English language file, and they hide mistakes where a component points at the wrong entry. The level-selection and minigames-menu setups should load the same English file the rest of the suite uses. Every text id they set should name the real entry for that string, so the asserted UI text matches what players would actually see.

Today the level-selection scene builder gives CanvasLanguageController a TextAsset written in place, with seven numbered lines. It then wires LevelSelectionLevelNameChanger, LevelSelectionObjectivesInfoText and LevelSelectionSPMPIdentificatorText to ids 1 through 7. The minigames menu works the same way: a four-line TextAsset, with L1TextId, L2TextId and lockedTextId set to 1, 2 and 3. Each fixture holds its own private copy of the language data. So the tests prove the components read whatever id they are given, not that they show the right game string.

The shared helper already reads the real english.txt into Scenes.English. Other test files are moving onto it, and onto Data(...) for cutscenes and credits. The fix here is to assign Scenes.English in both places and renumber the ids to match that file. For level names I take 2 and 18, the ids the helper's LevelNameIds map gives for W0L1 and W0L2. The objectives hint uses 20, 21, 22 and 23. The co-op switch text uses 24, and the laboratory text ids use 31, 32 and 33. The other fixtures probably claim neighbouring ids: collect warning 25, deathmatch panel 26 to 30. I need to check that english.txt really holds the matching strings at these exact numbers, since I am picking them to fit the file. I could keep the inline tables and only fix their wording, but that leaves two sources of truth that can drift apart again. Loading the real file is the point of the change.

One side effect is that the shared file holds far more entries than the old tables. A wrong id that used to fall back quietly, or a literal the old table happened to make true, may now give a different string. The assertions in these tests that compare label text need to be checked against the real strings. A hint on a locked laboratory entry, with appendPointsOnLockedText set, should still add the points figure after the real "locked" string. The timeTrialBeatenText field is set like an id even though its name says text. I keep treating it as an id and give it 23.

Beyond this file, the objective tests drop their own override and use a new warning id. The minigame tests switch to the shared file with the new ids. The pause/language tests now expect "First steps" for LevelName, which matches id 2 being the first level's name. Anything else that builds a language controller by hand should probably get the same treatment.

The tests should pin down that each selection label shows the exact English string from the shipped file. That covers level names for both levels, each objective hint state, the co-op switch prompt, and the laboratory names with the locked text. That way a wrong id or a change to the language file shows up as a failure.